The console's form code has built up noise that makes it harder to read and review. Many files carry using directives nothing references. Some statements do nothing: a strip line interval is set twice with only the second value kept, a version string is cut to its own full length, and stray double semicolons remain. The microphone list refresh is wrapped in needless nesting and a null check that can never fail. I want this tidied so the code says only what it does, with no change in behaviour visible to users.

In this part of the main form, several spots do work that has no effect. The walk-test chart setup assigns `stripLine1.Interval = 60` and then immediately `stripLine1.Interval = 30`, so only 30 ever takes effect. `GetAssemblyVersion` builds "V" plus the executing assembly's version through two temporaries and then calls `Substring(0, verText.Length)`, which returns the same string. The top of the file imports `UsbHidNet`, `ViewModelCommon`, `WX_CT200_Protocol` and `System.Drawing.Drawing2D`, plus blank lines. I need to check against the rest of the file that none of these namespaces is used there. My plan is to drop the dead assignment, collapse the version method into one expression with the same result, and remove the imports that nothing uses.

`MicListRenew` is the most tangled part. It declares `methodInvoker` as null, opens a bare block, computes `micnum` (16, or 8 when `amodel` is true and `pairmode` is false), and only when `_WalkMicNum` differs does it test `methodInvoker == null`. That test is always true because nothing else assigns the variable. I will flatten the method. It computes `micnum`, returns early in effect when the count already matches, and otherwise stores the new count and builds the delegate right where it is used, then calls `this.Invoke` on it. The delegate body stays the same. It saves the current `SelectedIndex` into `_SelectedMicIndex`, clears and refills the combo box with "1" through `micnum`, resets the index to 0 if it is `>= micnum`, and restores the selection. Because `Invoke` stays synchronous, callers still wait for the rebuild to finish.

I considered keeping the lazily created invoker as a field for reuse. It would gain nothing, because the delegate captures `micnum` per call. A local lambda built inside the branch is the clearest form and avoids allocating one when the count does not change.

The same cleanup applies in the other files of this partial class and the helper classes. I remove unused imports there too, including `System` where nothing needs it. I check each one by building, not by guessing. A few other things go as well. There is a trailing `};` after an if block, and several `+ ','; ;` double semicolons in the maintenance log formatting. There is also a redundant `&& (buffer[1] == 0)` inside a branch that already requires `buffer[1] == 0`. In `IntelHex`, a try/catch only rethrows, and its `throw e` for `FileNotFoundException` resets the stack trace. Taking it out lets exceptions propagate unchanged with their original trace, which is slightly better than before and otherwise the same.

Edge cases are mostly about `MicListRenew`. The first call when `_WalkMicNum` is not yet 8 or 16 must still rebuild the list. Calling from the UI thread must still work through `Invoke`. Shrinking from 16 to 8 with microphone 12 selected must land on index 0, while a selection below 8 must be kept. A combo box with no selection, where `SelectedIndex` is -1, passes through unchanged, as it does today.

A test should pin down these behaviours. The version label reads "V" plus the full four-part assembly version. The chart's Y-axis strip line has an interval of 30. The mic combo box holds 8 items only for A mode with pair mode off, and 16 otherwise. No rebuild happens when the count is unchanged, and the selection rules above hold. Beyond that, a clean build with no new warnings is the main check that the removed imports were really unused.